The catalog signature check declares the signer certificate as a nullable variable up front, well before it is assigned. That misleads readers and nullability analysis, since a missing certificate already throws. It should be declared non-nullable where it is assigned, with behaviour unchanged.

Right now the verification method declares `SignedCms cms` and `X509Certificate2? certificate` together before the try block. Only `cms` needs that early declaration, because it is assigned inside the try and used after it. `certificate` is assigned much later from `signer.Certificate ?? throw new InvalidDataException(...)`, so it can never be null once assigned. The `?` annotation and the distance between declaration and use suggest a null state that never occurs. That forces readers, and possibly the compiler's flow analysis, to reason about it before it reaches `ValidateSigningKey(certificate)` and later uses.

I will declare `X509Certificate2 certificate` on the assignment line and realign the continuation of the throw. I could simply drop the `?` and keep the early declaration, but that still leaves the variable separated from its single assignment for no reason. Behaviour must stay identical. The single-detached-signer check, the SHA-256 digest check and the missing-certificate exception all keep their order and message text. A test should show that a signer without an embedded certificate still raises InvalidDataException with "The package catalog signer certificate is missing.", and that a well-formed catalog still passes.